The lookup-table module (modulCiselniky) is moving from the old QuareNia namespace root to AspeClient, and its server contracts from AldemexServer.Interface to AspeServer.Interface. This file still declares its page class, the shared module enum, the KV_SR.SR enum and the ucCis controls under QuareNia.modulCiselniky. It also casts to the old AldemexServer security interface. Pages that already live under AspeClient.modulCiselniky, such as pgsCisInflace and pgsCisCZ_CPA, therefore cannot resolve these types. The file should declare and use the new names so the module builds and resolves consistently under the new naming.

The file holds several namespace blocks. The first is QuareNia.modulCiselniky.pgs, with a page that wraps a ucCisZmenAktivit control. It keeps kod_pol and pocet_pol, passes them to that control's constructor in InitializeComponent, and subscribes to its OnEnableButtons through the nested enableButtons delegate. After that come QuareNia.modulCiselniky with an enum whose last member is CisSKP, QuareNia.modulCiselniky.KV_SR.SR with enumZobrazeniInvDod (Dod, Inv, InvPotr), and QuareNia.modulCiselniky.ucCis. The page also enables editing when the spravce object reports SELDARO and, after a cast to AldemexServer.Interface.ISecurity, the current user's role includes "ZAK_ROZP_CEF3_edit" for the configured "rezim".

The trouble is that much of the module has already moved. The new base page pgsCisBs lives in AspeClient.modulCiselniky.pgs, and sibling pages such as pgsCisInflace, pgsCisCZ_CPA and pgsCisSRTypy now import AspeClient.modulCiselniky.ucCis, with pgsCisSRTypy also importing AspeClient.modulCiselniky.KV_SR.SR. As long as this file declares those types under QuareNia, the pieces land in two different namespace roots. A page under the new root can no longer see the enums or the ucCis controls.

The fix is a mechanical rename in this file. Every namespace declaration and every fully qualified reference to QuareNia.modulCiselniky becomes AspeClient.modulCiselniky. That covers the field type, the delegate used for OnEnableButtons and the constructor call in InitializeComponent. The ISecurity cast moves to AspeServer.Interface. I could add using directives and shorten the qualified names instead, but InitializeComponent is designer-maintained and writes fully qualified names. Keeping the full form avoids a needless rewrite and keeps the designer happy.

The role check keeps reaching the spravce object through QuareNia.Tools.SdileneObjekty.ModulALDEMEXSpravce. Some neighbouring pages now import AspeClient.Tools.SdileneObjekty with using static, while pgsCisSRTypy still imports QuareNia.Tools. Whether QuareNia.Tools is still the right home for SdileneObjekty in this build needs a look before I call the file done. Whatever the answer, the cast's target has to be the AspeServer ISecurity that the spravce object actually implements.

Other places have to move with this. Every file that imports or qualifies QuareNia.modulCiselniky.ucCis, .KV_SR.SR or the root enum needs the same rename, and so does any serialized or resource reference. Because pgsCisInflace and pgsCisCZ_CPA pass their own type to ComponentResourceManager, resources are looked up by type name. Embedded .resx manifest names may need to follow the namespace, or resources will silently fail to load at run time. The SdileneCtrls.MR using at the top keeps its short form. pgsCisBs imports AspeClient.SdileneCtrls.MR, so inside AspeClient.modulCiselniky.pgs that short name should probably resolve to the new controls. I'll confirm that.

A build is the main check, since namespace mismatches show up as unresolved types. Beyond that, I'd open this page in the designer to confirm InitializeComponent still loads. At run time I'd confirm that OnEnableButtons toggles tlbUlozit and tlbDelete. I'd also check that a user with and without the ZAK_ROZP_CEF3_edit role gets the expected enabled state. That shows the ISecurity cast does not throw an InvalidCastException.